The cVendaItensReceptivo partial class does not build because several of its properties, such as IDITEM, IDGUIA, IDHOTELITEM, RED and NTOTALITEM, are declared in more than one of its partial files. Each property should be declared exactly once so the project compiles and the receptive-sale item code keeps working.

Today this partial file's property region declares about twenty properties. Another partial part of cVendaItensReceptivo declares many of the same names (IDITEM, IDGUIA, IDHOTELITEM, IDSEQITENS, idTipoTransfer, IDVENDA, DATAAPRESENTACAO, HORAAPRESENTACAO, RED, NTOTALITEM). C# rejects duplicate members across partials. Deleting only the overlapping names from one file would leave the class's fields split arbitrarily across two files. So I am emptying the property region here and dropping the list from the other part too. The class should probably get a single, complete set of declarations in one place.

The catch is that some properties exist only in this file: IDESCALA, idMotorista, IDSTATUSSERVICO, IDVEICULO, DDATARESERVA, DSDESTINOHOTEL, DSDESTINOS, dsTransporteChegada, dsTransporteSaida and NIMPORTADORVENDA. I still need to confirm that wherever the properties end up holds the full union with the same types, including nullable ones like int?, so existing callers and column mapping are not affected. The build is the main check. A test should also load or save an item and confirm these fields still round-trip.